The property descriptor wrappers under PropertyExtenders no longer build against the updated model and plugin API. The `IContext` reference and some `PropertyDescriptorInfo` constructor calls fail to compile. They need to build again with exactly the same runtime behaviour, including how always-visible extended properties appear.

`ExtendedPropertyWrapperPropertyDescriptor` names `IContext` without qualification and relies on the usings to resolve it. Now that more than one `IContext` is probably reachable through those namespaces, the name is ambiguous. A file-level alias to `ServiceStudio.PluginAPI.Model.IContext` is the smallest fix. Qualifying every use would touch many lines. The same alias has to go into every sibling descriptor file that hits the same ambiguity.

The constructor call also passes `isAlwaysVisible:` and `isAlwaysVisibleByDefault:` as named arguments. Those parameter names probably no longer match, since other callers are also having their named arguments renamed. Passing both positionally keeps them in the same slots. Both carry `isAlwaysVisible`, so the values stay identical whatever the parameters are now called. I still need to confirm the positional order matches the current signature. Elsewhere, calls that stop at the old last argument need an explicit trailing `null` for what looks like a new parameter. A test should check that an extended property created with `isAlwaysVisible` true is still shown by default, and that the project builds.